When a source folder whose name contains a dot, such as "Pumpen.alt", is imported into the catalog, its name is cut at the last dot and it lands as "Pumpen". That can mix or collide with a real "Pumpen" catalog. The catalog entry should keep the full folder name.

After the user picks a folder in the FolderBrowserDialog, the code takes its last path segment with Path.GetFileNameWithoutExtension. It then combines that segment with cadDataConnection.GetCatalogpath(isglobal) to build catalo247galpath. The existing comment admits the flaw: anything from the last dot on is treated as an extension and dropped. So "Pumpen.alt" turns into "Pumpen", and a name like "V1.2.3" becomes "V1.2". Folders have no extensions, so Path.GetFileName is the right call, since it returns the whole last segment. The global/local prompt and the isglobal choice are untouched.

One edge case is a selected path that ends in a separator. There GetFileName would give an empty string, and the catalog path would fall back to the root. FolderBrowserDialog probably never returns that except for a drive root, but it is worth a check. A test should confirm that "Pumpen.alt" maps to a catalog folder named "Pumpen.alt", and that a dotless name maps to itself. I also replace the misleading comment.